After a site-wide or global setting is changed, other parts of the site keep showing the old value. A section's merged settings list includes site and global values, and each site's list includes global ones, but these cached lists are not cleared when such a value changes. Every section and site should see the new value right after a save, without waiting for the cache to expire.

The settings cache-clearing method rewrites the dependency files and then drops a few entries. These are the application-wide global keys, the Setting and SettingModel entries for the given section (including the SectionSettings_SectionId: merged list), and the given site's Setting and SettingModel entries. That covers only the scope being edited. A section's merged list folds in site and global values, though, so a site or global change leaves every other section's merged list stale. A global change (no site and no section, or both 0) also leaves every other site's per-site lists stale, for both Setting and SettingModel.

I could enumerate every section and site and remove keys one by one, but that means querying the data just to clear a cache. Prefix removal through CacheUtil.RemoveFromCacheStartingWith is simpler; I still need to confirm that it matches by plain prefix. Null ids count as 0. All section merged lists are cleared whenever siteId is non-zero or sectionId is 0. All SiteId lists are cleared only when both are 0. The "_SiteId" prefix also matches longer ids, which is what I want. The doc comment needs to describe this wider reach. A test should save a global value and check that an unrelated section's merged list and another site's list return it. It should also check that a site value reaches other sections' merged lists.